The damage popup component has moved out of the FlyFont namespace and now lives at the top level. Role.DamageFlyFont still refers to it as FlyFont.DamagePopup, so the file no longer compiles and no hit, poison or lost-health numbers can appear. The method needs to refer to the relocated type. Popup behaviour should stay as it is.

DamageFlyFont takes an FFType. For poison, lost health and the default enemy hit, it creates a popup from a different prefab in ResMgr.solidData. It then either calls CreateDamagePopup with the damage or only binds the popup to bpHurt, falling back to myTr. Every reference, including the local variable and the three ResMgr.CreateObject type arguments, uses the qualified FlyFont.DamagePopup. Now that the type no longer sits in FlyFont, each of those names fails to resolve.

The fix is narrow: I drop the FlyFont qualifier in the declaration and the three generic calls and keep the branching, prefabs and parent choice as they are. I could add a using directive or an alias, but the FlyFont namespace probably no longer exists, so a plain reference is cleaner. Other callers of the old qualified name still need a search. A test should check that each FFType spawns its matching prefab. It should also check that ByLost only binds the popup to its parent while the other two types show the damage value.